Some short local names in the game code hide what a value means. In portal placement, the opposite portal sits in a variable named "o". In the duel goal check, the scoring player's index sits in "sc". Elsewhere there are similar opaque or recycled names, and a couple of comments still talk about "siamese" solids when they mean the duel goal bars. Please rename these so each one says what it holds, and fix the misleading comments. Behaviour must not change at all. Readers should simply follow the portal and scoring logic without guessing.

In the portal placement code, the portal opposite the one being placed is read as portals[1 - p] into a local called "o". When a new portal lands on an edge with the same normal as that one, and sits within 2 px along X and within about two half-lengths in Y, the code pushes the new Y above or below it. If that leaves the lo–hi range, it flips to the other side. Elsewhere in the code "o" usually means an Obj, so reading it as the opposite portal takes a moment of decoding. I'll call it "other", which is what it is. In the goal check, "sc" is 1 when the ball passes the left post line (J2 scores), 0 for the right, and -1 for no goal. It then indexes goals and duelWins and builds the "J" + (index + 1) messages, so "scorer" describes it exactly.

I considered going further, for example turning the ternary into an enum or splitting the overlap test into a helper. That would change structure and could disturb the tuned thresholds (the 2 px, the +4 and +6 margins, DUEL_GOALS). Keeping this a pure rename means the logic reads identically and the risk is close to zero. The same approach applies in the related files: "o2" becomes "exit" in teleport, "g_" and "g" become "r" for ragdolls, "mat" becomes "tile" where it is really a tile type from CT, and redundant (int) casts on Color bytes go. The French comments that call the duel goal bars "siamois" get corrected to say what they are.

The edge cases are name collisions. I need to check that "other", "scorer", "exit" and "r" aren't already locals or fields in scope in those methods. The ragdoll loop variable "r" in particular must not shadow a rectangle "r" used nearby. A test should pin down that the duel score increments and messages stay identical for left and right goals, and that two portals placed on the same edge still get separated. Otherwise, a compile plus a quick play of portals and the duel should show nothing changed.